Restoring saved data, from a local file or from the cloud's player data, currently rebuilds whatever object types the bytes name, even types the player's data never holds. Such data should build nothing and be treated as no saved data; from the cloud, that means the player sees the usual "no data" recovery message. Separately, a save whose serialization fails should not wipe out or half-write the existing save file. Both matter because a bad or foreign payload should not break or replace a player's progress.

Today the load path in FileSaver creates a BinaryFormatter and calls Deserialize on the stream with no restriction, so any serializable type named in the data gets constructed, and its deserialization callbacks run, before the cast to T even happens. The cloud restore in AlletraCloud does the same from a Base64 byte array, and it doesn't catch anything, so a foreign payload either builds unrelated objects or throws out of the restore. On the save side, the FileStream is opened with FileMode.Create before Serialize runs, so the file is truncated first; if serialization throws, the old save is already gone.

I want the formatter to accept only types reachable from T. Rather than keeping a hand-written list that drifts whenever the save classes gain a field, I'll derive the set from T itself: add the type, its element type, its generic arguments, and, for types from our own assembly, the base type and every instance field type, public or not. Stopping the field walk at our assembly keeps it from wandering into framework internals. Generic List, Dictionary and KeyValuePair, plus the equality comparers that a serialized Dictionary carries, are accepted only when all their type arguments are themselves accepted; arrays are judged by their element type. A name that Type.GetType can't resolve comes back null and is rejected. Rejection throws SerializationException, which the file loader already catches, so a rejected file behaves like an unreadable one.

The binder has to be reachable from the cloud code, so it lives as a public nested class of FileSaver and AlletraCloud sets it on its formatter too. There I also need to catch SerializationException and InvalidCastException so the restore returns its result variable as it was before the attempt instead of throwing, which should probably lead to the no-data dialog. For saving, I serialize into a MemoryStream and only write the bytes to disk with File.WriteAllBytes once Serialize succeeds.

The test should sign in, save to the cloud, then overwrite the cloud player data with a serialized object of an unrelated class whose OnDeserialized hook flips a static flag. After tapping the download button, the flag must still be false and the dialog title must be the localized RECOVERY_NO_DATA_ERROR_TITLE text.